Validation on view-model properties is incomplete. When a property has several validation attributes, only the first one is ever checked, so later rules are silently ignored. Also, validating a single property by name fails to pick up the matching entity properties when the database name differs from the view-model name, including the "Manuell" variant. Both should report errors correctly.

In the column-error lookup, the loop over property.ValidationAttributes ends with an unconditional return of error. So it returns after the first attribute, even when that attribute passes and error is null, and the remaining attributes never run. The existing comment admits this. I want to keep iterating and return only once an error is found. If every attribute passes, the loop finishes and we fall through to whatever the method returns after it. The catch block stays as it is. A test should put a passing attribute before a failing one and expect the second attribute's message.

In the per-property validation path, entityProperties is filtered by r.Key == propertyName. Its keys are DB names, though, not view-model names. I'll map the name through viewModelProperties and keep the entity entries whose key equals v.Value.DbName or DbName + "Manuell". The view-model filter need not run after this, since the lookup filters viewModelProperties by propertyName itself, so either order gives the same entries. A test should cover a property whose DbName differs from its name, and its Manuell counterpart.